When the AutoEQ popup writes a filter stage, it stores each biquad coefficient property (B0, B1, B2, A1, A2 for an instance) as the coefficient word in hex, for example "0x00800000". The code that frames these coefficients into the 20-byte I2C buffer only understands fixed-point text such as "0.5", so a setup edited by the popup cannot be pushed to the device correctly. Both forms need to work: fixed-point values as before, and hex words passed through as the exact 32-bit value, so that popup-edited setups reach the hardware unchanged.

Right now, for each instance the loop reads five properties named Inst{i}_B0, B1, B2, A1 and A2 through pAccess.GetPropertyValue. Each string is wrapped in a DapShortFixed, and ToUInt() on it gives the 32-bit word. Each word then goes into the 20-byte buffer big-endian, four bytes per coefficient, in the order B0, B1, B2, A1, A2. That only holds if every property value is fixed-point text. When the AutoEQ popup has written the property, the value is a hex word such as "0x00800000", and handing it to DapShortFixed is wrong. It probably throws or parses to something meaningless, and then the stage written to the device is garbage or the write aborts partway. The existing catch notes that stages already written stay written.

I'll add a small static helper, CoeffWord(string). If the value starts with "0x", it parses the whole string as base-16 with Convert.ToUInt32(value, 16), which accepts the prefix. Otherwise it falls back to new DapShortFixed(value).ToUInt(). The five reads call this helper and keep their uint results directly, named v0, v1, v2, a1 and a2, so the per-coefficient ToUInt() calls further down go away. The byte-packing code itself stays as it is. I considered teaching DapShortFixed to accept hex. That class is a numeric fixed-point type used elsewhere, and a hex string here means "use this exact word" rather than a number to convert, so keeping the choice at this call site is clearer and leaves other users of DapShortFixed untouched.

There are a few edge cases. The check is case-sensitive and matches only a lowercase "0x". A value written as "0X..." would go to the fixed-point path, so I should check exactly what the popup emits, and it is probably lowercase. Negative coefficients in hex are two's-complement words like "0xFF800000". Convert.ToUInt32 handles those within 32 bits, but anything longer than eight hex digits will throw an overflow. Leading whitespace before "0x" would also miss the check. I don't plan to trim, because the popup writes the value cleanly.

Other parts also need work. The example GDE host loads a .ccdef setup into PropertyAccess in run mode and drives the popup's Register and ShowPopUp, so this write path can be exercised end to end without the design program. The popup side that writes the hex words should be checked for consistency with this parsing, in prefix and digit count.

A test should pin these down. "0x00800000" must produce bytes 00 80 00 00 in its four-byte slot. A fixed-point value must give the same bytes as before. A negative hex word must keep its high bits. A mixed set of fixed-point and hex coefficients within one stage must frame correctly.